Converting between HHMM-style integer times and minutes gives wrong answers. For example, 1430 should become 870 minutes, and 870 minutes should become 1430, but both come out as 30. Both conversions need to be correct, including values of 2400 and above.

In VB.NET, `*` binds tighter than integer division `\`. That means `_IntTime \ 100 * 60` is read as `_IntTime \ 6000`, not as hours times 60. For any value below 6000 the hour part drops out, and `_IntTimeS2Min` returns only the minutes, so 1430 gives 30. `_Min2IntTimeS` has the same fault with `_Min \ 60 * 100`, so 870 also gives 30. `Mod` already binds tighter than `+`, so only the division needs grouping.

I'll add parentheses around the division in both functions. I'm not switching to `TimeSpan` or `Math.DivRem`, because the doc comment says values of 2400 and above keep counting (2530 gives 1530), and a plain integer split keeps that. Any caller that worked around the old wrong results still needs a look.

Tests should pin down:
- 1430 → 870 and 2530 → 1530
- 870 → 1430 and 1530 → 2530
- 0 and 59 both ways
- a round trip through both functions